The battle test helper class Arena documents itself with XML doc comments (the summary-tag style). This is a test helper, not public API, and the surrounding test and host code uses plain line comments. The comments on Arena, With and Touch should read the same way as the rest of the test code, with the same wording.

Arena builds battles through CoreGameManager and replays the moves the host would feed. It carries three XML doc comments: one on the class, one on With explaining the "Name" or "Name:Level" skill format and where passives go, and one on Touch explaining that a null other unit means a wall at the point. Elsewhere in the test code, for example BattleHost's note above Act, comments are plain double-slash lines. The summary markup adds noise, and it only matters if these helpers feed generated documentation, which probably they do not.

I will turn each summary into a single-line comment and keep the text word for word, since the wording still describes what the code does. I considered deleting the comments, but the skill-string format and the null-means-wall rule are not obvious from the signatures. Nothing about behaviour changes: the Unit, With, Flick and Touch bodies stay as they are. So no test needs to change beyond the existing battle tests still compiling and passing.